Converting abbreviated-dial entries from V719 to V66 crashes with an IndexOutOfRangeException when the source has more movable entries than the destination has free slots. Also, when only the last destination slot is free, nothing is moved at all. The conversion should fill every available slot, leave out the source entries that do not fit, and finish without throwing.

The method first checks `intStartIndex < (destList.Count - 1)` before it gathers the free destination indices into `intIndeces`. That check is off by one. When `intStartIndex` is exactly the last index, the one free slot is never collected and no entries are moved into it. The check should be `<=`, so the range it guards matches the inner loop, which already runs to `destList.Count - 1` inclusive. After that, the foreach over `sourceList` writes the n-th movable entry (flag None, Edit or Delete, with a valid send mode) into `destList[intIndeces[intMoveCounts]]`. Nothing stops `intMoveCounts` from passing the number of collected slots, and that is where the indexing throws.

I will stop the loop at its top once `intMoveCounts >= intElementCounts`. I take `intElementCounts` to be the number of slot indices stored in `intIndeces`, and I should confirm that before relying on it. I could instead guard only the indexing inside the move branch. But once the slots are full, no later source entry can be written, so leaving the loop early is simpler and skips pointless work. Entries with other flags still take no slot, and the case with no free slots at all still skips the whole block.

Tests should cover three cases: exactly one free slot at the end, more movable sources than free slots (expect the first ones to be written and no exception), and skipped-flag entries mixed among movable ones.